When the tester stops answering, fixture compensation, running a program and downloading a program hang indefinitely instead of failing. A silent instrument should end each of these with the port's timeout error shown to the user, and a failed download must not be recorded as successful.

Every reply loop in the tester services and menu handlers polls `BytesToRead` and spins while it is zero. The only way out is a matching reply or an exception, so a tester that goes silent keeps the UI waiting forever. The write timeout is also set to -1, so a stalled write blocks as well. Instead of adding an elapsed-time check to each loop, I drop the `BytesToRead` guard and let `ReadLine` block. A read that waits past the port's read timeout then throws `TimeoutException`, and the existing error handling shows that message. I set `WriteTimeout` to 20000 so that a stuck write surfaces through the TakesVeryLong catch. While I'm there, I fix the download catch, which repeats TakesVeryLong1 where it should use TakesVeryLong2.

The ,1 and ,0 program lines still break out before any read, so they are not affected. The test uses a fault script that silences the tester for compensation, run and the final download command. It pins down that each operation shows the timeout message, and that `IsDownloadProgramSuccessful` stays false after the failed download even though an earlier download succeeded.